The frame generator GUI does not compile. Its main window code imports namespaces the referenced ValiFrame libraries do not provide. It also uses a record of which clock and data outputs the connected generators have, and a connection-status handler, and neither exists. It should build so the GUI can start.

The main window file currently imports TelbeRen.ValiFrame.Core, Instruments.Exploration, Instruments.FrameGenerator and SequenceParser. Nothing the file uses seems to come from them, and they probably do not resolve against the libraries now referenced. Other parts of the form read m_OutputCaps.HasClockOutput before initializing the reference clock voltages, and some code probably calls a ConnectionStatusChanged handler. Neither the type nor the method is declared, so the build fails.

I could add empty namespaces so the imports resolve, but that only hides the problem. Dropping the unused imports is cleaner. Beside the existing settings struct, I will declare a private OutputCaps struct holding HasClockOutput, LsGenHasClockOutput, DataOutputCount and LsGenDataOutputCount. That covers the main generator and the LS generator separately. ConnectionStatusChanged starts with an empty body, and what it should refresh still needs a look. Sibling files need matching fixes: the renamed clock-source and channel enum members, and a Main entry point. A test should pin down that the project builds and that clock voltages are initialized only when HasClockOutput is set.